The service-period list (основной стаж with its льготный стаж) works only for SZV-6-4 forms. Opening "Стаж" from an SZV-6 form or an SPW-2 form brings up a window that is not tied to that form, so its periods are not listed and new ones are not saved against it. The same list should serve any form whose periods live in StajOsn: SZV-6-4, SZV-6, SPW-2 and RSW-1 section 6 records. Each should show only its own periods and save new ones linked to it, with a window title naming the form.

Right now SZV_6_4_StajListViewModel holds a FormsSZV_6_4 object. It loads its periods by filtering StajOsn on FormsSZV_6_4_ID == form.ID and hands the form to SZV64_StajStat.Form before it opens the period or special-conditions editors. The editor side reads SZV64_StajStat.Form the same way. It lists the existing periods by FormsSZV_6_4_ID, and on insert it sets FormsSZV_6_4_ID from Form?.ID. Everything is welded to one column of StajOsn. The SZV-6 and SPW-2 dialog overloads open a bare Views.Staj.StajList with no parent passed in. That is why those forms' periods don't show up and don't get linked.

StajOsn already has a separate key column per parent: FormsSZV_6_4_ID, FormsSZV_6_ID, FormsSPW2_ID and FormsRSW2014_1_Razd_6_1_ID. The only thing that differs between parents is which column holds the ID. So I'll describe the parent as a column name plus a nullable long ID instead of an entity. The view model, the window constructor and SZV64_StajStat carry the pair. The query becomes EF.Property<long?>(x, parentColumn) == parentID, and the insert sets the column through db.Entry(StajOsn).Property(column).CurrentValue once the entity has been added. One alternative is a switch on form type in every place that reads or writes the key. Another is a separate view model per form. Both would copy the same load and save logic four times and need touching again for the next form. Passing the column name keeps one code path. Callers use nameof(StajOsn.X), so a renamed column breaks the build instead of failing at runtime.

Edge cases come next. A null parentID, for example an SZV-6 or SPW-2 object that is null, should give an empty list, just as a null form did before. On insert the column then gets null, which matches the old Form?.ID behaviour. SZV64_StajStat is static state shared between windows. Both OpenOsn and OpenLgot therefore set ParentColumn and ParentID every time, so a leftover value from another form can't leak in. I'll default ParentColumn to FormsSZV_6_4_ID so that any caller that never sets it keeps working as before. I keep the remembered selection and the next-number calculation unchanged.

Beyond this file, the window constructor takes the column and ID. All three DialogService overloads construct this window with their own column, and the SZV-6 and SPW-2 ones add a form-specific Title. A new overload covers a saved RSW-1 section 6 record, and it needs wiring from wherever that section edits its periods. The staj editor's list lookup and its insert path switch over to the column and ID. The special-conditions save path and any other reader of SZV64_StajStat.Form still need a look, because that property goes away. I also need to check whether Views.Staj.StajList is still used anywhere.

A test should open the list with FormsSZV_6_ID and an ID. It should see only the rows whose FormsSZV_6_ID matches, and none that belong to an SZV-6-4 or SPW-2 parent with the same number. Adding a period through the editor should store that column with the ID and leave the others null. A null ID should give an empty list. The existing SZV-6-4 flow should behave exactly as before.